The account-unlock commit path works, but several of its names say the wrong thing. The caller-supplied check that runs before each write is named as if it acquired a lease. The path of the outcome receipt is named as if it were the backup marker. The temp-cleanup helper calls the hash it must match a "rejected" hash. A nearby comment repeats the lease wording. Reviewers reading the crash-recovery logic can misread which file is the receipt and when a temp file is deleted. I want names and comments that match what the code actually does, with behaviour unchanged.

CommitAccountUnlock takes two delegates. The first is invoked right after requireClosed at three points: before the try block, at the start of the try block, and again after the temp files are written. Nothing in this method acquires or releases anything through it. It is simply a precondition the caller wants re-evaluated before any write. The sibling commit code already calls the same kind of delegate checkBeforeWrite, so the name acquireLease here is both inaccurate and inconsistent. I'll rename the parameter to checkBeforeWrite. I'll also reword the comment inside the try that talks about "the lease" so it refers to whatever checkBeforeWrite checks. That avoids promising a lease the method knows nothing about.

The local backupMarker is the more dangerous name. It resolves outcome.json in the transaction directory, which is the parent of the backup directory. Its existence makes the method refuse to run again, and the method writes it with either "applied-verified" or "original-pair-restored". The surrounding comments already call it the receipt and keep it distinct from the marker, which is a separate file cleared after the receipt is written. With the receipt named backupMarker, the sentence "the receipt is written before the marker is cleared" reads as if one file were being written and then cleared. I'll rename it to receipt and use that at every site: the existence check that throws, the applied write, and the guarded write after a successful rollback.

CleanupTempIfOwned deletes the temp file only when its hash equals the argument, which matches the doc comment's "holds the expected bytes". Calling that argument rejectedHash inverts the meaning. I'll call it expectedHash. Its callers pass it positionally, so the rename should not break them, but I still need to check that none use a named argument.

I'm choosing renames over restructuring. The logic itself, with its ordered rechecks, temp writes, replace order and rollback, is what the comments carefully justify, and I don't want to disturb it. I'm also not introducing a separate lease type or splitting the delegate. The contract "run this before writing" is exactly what callers supply, and the other file has already settled on that vocabulary. The companion file gets the same treatment: backupJson becomes backup, pairName becomes intentHash since it holds the hash of the intent marker bytes, and addRenamed becomes metadataRenamed since it guards the metadata replace.

Edge cases are about keeping behaviour identical. The delegate must still be called the same number of times and at the same positions. The receipt path must still be the result of ResolveUnder on the same combined path. The post-rollback write must remain conditional on the receipt being absent. Every use of the old identifiers has to move together. A missed occurrence would simply fail to compile, which helps. If CommitAccountUnlock is ever called with named arguments, those callers also need a look.

Tests should pin what the names describe. The delegate passed as checkBeforeWrite should be invoked three times during a successful commit, and a throw from it should stop the commit before any live file is replaced. An existing outcome.json should make the commit throw the "already has an outcome receipt" IOException. A temp file whose hash matches should be deleted by cleanup, and one whose hash differs should be left in place.